When an invasion interrupts a workman who is collecting from a tree, he runs off to hide at the factory. The tree he had claimed stays busy, though, so other workmen cannot use it. Interrupted workmen should release their resource so it becomes available again with its remaining parts.

Today the invasion handler in WorkManController sets invasionMode, stops the animator, kills tweens, stops the running coroutine and starts MoveToHide. The node in concreteResource keeps its Busy state, though. The existing test only checks that no tree is Unavailable, and a Busy tree passes that check, so the leak goes unnoticed. I'll give the resource node a way to go back from Busy to Available without touching its remaining hp. It should only flip Busy, so a node that was already emptied (Unavailable) is not revived. The handler calls it when concreteResource is non-null, before it stops the coroutine. I would rather not reset concreteResource inside the coroutine, because stopping it skips any cleanup there.

The test gets a name that matches the new behaviour. It should also assert the stronger condition that every tree is exactly Available after the invasion, not just "not Unavailable". That way a lingering Busy state fails the test. PeriodReaction probably still needs a look, to check whether it reuses concreteResource once the invasion ends.